Several Converter outputs come out wrong or are misreported. Setting a frame rate and then picking a slow-motion speed gives the wrong output length. A DPX sequence with AC3 sound does not get an AC3 track beside the frames. A batch that fails partway still says "Done!". A saved preset that used a bitrate comes back with the wrong slider position, or does not load. Each of these needs to behave correctly, and each needs an end-to-end test that renders real media and probes it. The tests must also cover clearing an unlocked queue during a render, so these bugs stay fixed.

The Converter tests already render a short clip and probe the result. I want to extend them to cover the bugs being fixed alongside. For FiltersChosenInTheMenusShowInTheOutput, the duration check is hard-wired to 1.15–1.35, which only suits the 4/5 speed row. I'll derive the window from the expected value, plus or minus 0.1, as the sequence test already does. Then I can add a row that sets FPS 24 and then applies 1/2 speed. The source is probably one second at 25 fps, so the FPS change stretches it to about 25/24 and halving the speed gives roughly 2.08. Before the fix, the speed setpts only carried textBoxSpeed's rate and the speed factor was dropped. "fps" is not a menu item, so the loop treats that token specially: it ticks checkBoxFPS and types 24 into textBoxSpeed.

For image sequences, the uncompressed branch picks the audio codec from labelAcodec. It has no case for "AC3", so AC3 silently kept whatever acodec and movie values were left from an earlier clip. I'll add a DPX row (toolStripMenuItem41) and choose copySourceToolStripMenuItem, which the row's comment marks as AC3. The folder logic generalises to a `sequence` flag, and the check on the audio file beside the frames probes either audio.aac or audio.ac3 against the matching codec name. The PNG row keeps its AAC expectation unchanged.

The worker's outer catch used to swallow everything, and RunWorkerCompleted always wrote "Done!". With the fix, the exception message goes into e.Result and is shown instead. To test this I need a render that runs to completion inside the test. My plan is a RenderToEnd helper. It installs a WindowsFormsSynchronizationContext so the completion handler is marshalled back and runs while we pump, then calls buttonConvert_Click. It waits until bwConvert is idle and the button reads "Render New Media" again, with a 60000 ms limit. A width of "1280p" with the 1280x720 scale should make the batch fail, and labelLog must then not read "Done!".

The same test covers a second edge. The helper takes an optional action that runs once labelPID parses as an integer, meaning a process is actually running. In that action I unlock the queue and clear it mid-render. The batch must still end cleanly: the list stays empty and listView1 sits back at Y = 0. I'm checking that the layout is restored, not that items reappear. Scale N/A keeps that second render valid.

For presets, the old loader set the slider to 30 minus int.Parse of the CRF text. That is off by one against trackBarQual_Scroll's 31 − v mapping, and it is meaningless or out of range for a bitrate. The loader now reverses whichever mapping radioButton6 selects and clamps the result to the slider's range. The round-trip test saves with radioButton6 checked; the slider's 16 gives 2667. Before loading, it switches to radioButton5 and moves the slider to 5. After loading it expects textBoxCRF "2667", slider 16 and radioButton6 checked. That pins both the radio state restore and the inverse mapping. Preset save errors are now shown and keep the panel open, but a valid name should still close it as before.

A related fix moves the two-pass reset in trackBarQual_Scroll ahead of the text update and puts the chosen slider value back, so scrolling no longer gets overwritten. I'm not testing that directly here. The test project's other file gains S-EDL OP-Atom and XDCAM35 rows for the Atom changes, so this file stays focused on menus, sequences, batch end and presets.